The command factory methods in the WorkspaceMacro code name their local variables in ways that are hard to follow. The SetChannelValues builders call the argument object `va`. That name says nothing about what the object is, and it does not match the wrapping command that gets built from it. The channel and parameter property getters name their copied arrays `allCommands`, but the arrays hold channels or parameters, not commands. This makes the code misleading to read and review. The names should plainly describe what each local holds, with no change in behaviour.

Each SetChannelValues overload builds a WorkspaceCommandSetChannelValues into a local named `va`. It then assigns the channel array to `ChannelsProperty` and wraps the object in a new WorkspaceCommand. `va` is opaque. The object is really the argument payload that the command carries, so I want to call it `args` in every overload, so that "build args, set property, wrap in command" reads the same way each time. The cause is only poor naming. Nothing about the logic is wrong, and I am not touching the loop that fills `chanData`, the `Value`/`ValueSpecified` handling, or the `chanData[0]` paths that clear a value.

I could give it a longer name such as `setChannelValuesArgs`. Each method is short, though, and the type name already sits on the declaration line, so `args` is enough and stays uniform. I also considered merging the repeated three-line tail into a helper. That would be a structural change beyond a naming cleanup, so I leave it.

The same `va` pattern appears in the ModelManager SetParameterValues builders, which create ModelManagerCommandSetParameterValues(target) and wrap it in ModelManagerCommand. I rename those to `args` as well for consistency. In the ChannelsProperty and ParametersProperty getters, the copied arrays are called `allCommands` even though they hold ChannelType and ParameterType entries. They become `allChannels` and `allParameters`. Every rename is method-local, so no public surface changes and no callers need updating. I still have to check each method to make sure every use of the old name is replaced and that no other local with the new name already exists in scope. The code compiling is the main proof. Any existing tests of these factories should pass unchanged: the returned command carries the same channel or parameter array, with the same values and specified flags.